The bar-drawing loop in the barcode renderer uses misleading variable names. The flag that marks which widths get drawn as rectangles is called `IsSpace`, but it is true exactly when a bar is drawn. The flag for indices from `GetTallBarIndices()` is called `IsIncompletedBar`, but it marks full-height guard bars. Rename both so they say what they mean, with no change to rendering output.

Right now the loop walks `EncodedText()`, turns each digit into a width of `BitCount * XDimension`, and adds a `RectangleF` only while `IsSpace` is true, flipping the flag after each width. Since it starts as true and the first width is a bar, the flag really means "this is a bar." The name reads backwards, and the comment "Adds to bitmap" beside `if (IsSpace)` looks like a bug to anyone reading it. `IsIncompletedBar` has the same problem. It is set when `i` is in `GetTallBarIndices()`, and in that case the bar keeps the full `BarHeight`. The other bars are cut by `GetTruncatedBarOffset()`, clamped at zero. So the flag marks the tall guard bars, not incomplete ones.

I'm choosing plain renames over flipping the flag's starting value and inverting the condition. A rename keeps the logic identical, and the existing comments about guard bars and "every other width" already match the new names. Both variables are local, so nothing else in the file should need to change. A test should pin down that the rectangles produced for a known encoded string, including guard-bar heights and add-on handling, are the same as before.